The crack-width call in the longitudinal reinforcement check passes its options under misleading names (section geometry, bond strength, minimum bar diameter) that no longer match the calculator's terms. It needs to use the same pure-tension, opposite-reinforcement and restraint wording as the design engine, so both callers agree and compile.

The check currently calls the crack-width routine with `considerSectionGeometry: false`, `relativeBondStrength: null`, `restraintType: default` and `minBarDiameterConsideration: 0.5`. These names do not describe what the values control. The design engine's call uses `considerPureTension`, `oppositeReinforcement` and `restraintType`, so this call site has to follow the same naming. I keep the values exactly as they are: false, null, `default` and 0.5. The 0.5 now goes in as `restraintFactor`. That means the numbers are unchanged and only the labels get fixed. I also import `UnitsNet.Units`. Unit helpers and enums are probably moving away from `BeamEC2.Core.Units`, and the engine file drops that import.

I still need to confirm that the calculator's signature really declares `restraintFactor` and that it means the same thing as the old 0.5. A test should check that, for a fixed section and set of SLS results, this check's wk is the same before and after the rename.